The encoder controls in the drive service tool reach drive parameters by first casting `ParaView.ParaSet` to `IParaGroup` on every single read and write. This happens in the Tamagawa reset handlers, the ready and control-word checks, and the reset-status polling. The same pattern appears in the EnDat, HDSL and related controls. The parameter set now offers parameter access itself, so these casts are noise and make each call look fragile. The controls should use the parameter set directly. What they read and write, and how they behave, must stay exactly the same.

Today this control touches the drive's parameters in four places, each through a hard cast `((IParaGroup)ParaView.ParaSet).Parameter(...)`. The first is the single-turn reset, which writes "#seT+0" into index 2 of ENC_ENP_Action and 2 into index 0 of MPRO_DRVCOM_Init. The second is the multiturn reset, which writes "#seT+2" and then the same Init value. The third is the state check, which reads MPRO_DRVCOM_SystemState by its raw number and tests the value-4 bit. It then reads the axis control word through `AxisParaID`. The fourth is the status poll, which reads MPRO_DRVCOM_Init back to decide whether the reset is done, failed or still running.

The casts exist only because callers could not reach `Parameter` through the declared type of `ParaSet`. The sibling controls change alongside this one, some using the hard cast and some using `as IParaGroup`. That suggests the declared type of `ParaView.ParaSet` now exposes `Parameter` itself, probably by being or extending `IParaGroup`. I still need to confirm that in the declaration before relying on it. If it does, every cast here is redundant. The hard cast also risks an invalid-cast exception if `ParaSet` ever holds something else, and the `as` form in the other controls would turn the same problem into a null dereference.

Another option is to keep the casts, or to hoist one cast into a local or helper property per method. Either would leave a second way of reaching parameters next to the natural one. The goal is for all encoder controls to read the same, so calling `ParaView.ParaSet.Parameter(...)` directly is the simplest choice. It matches what the other controls are switching to, and it changes none of the arguments, indices or values.

The one point I need to check is overload resolution. The SystemState read passes a `(ushort)` argument, while the others pass the `uint` from `AxisParaID`. If the direct type declares `Parameter` overloads that `IParaGroup` did not, the ushort call could bind to a different overload than before. I'll verify that both calls still resolve to the same member with the same meaning. The indexers `[0]` and `[2]` and the `DirectAsString`, `DirectAsDouble` and `DirectAsInt` accessors should be the same members either way, but I'll confirm that too. SystemState stays addressed by its raw number rather than through `AxisParaID`, exactly as now. I am not touching that asymmetry.

Beyond this file, the other encoder controls get the same treatment, in both the hard-cast and the `as` form. After the edit, the `using` that brings in `IParaGroup` may become unused here. I'll check whether anything else in the file still needs it before removing it. I should also search the project for remaining `IParaGroup` casts on `ParaSet`, so that no control is left in the old style.

Tests should pin down behaviour that must not move. Both reset paths must still write "#seT+0" and "#seT+2" respectively into index 2 of ENC_ENP_Action, followed by 2 into MPRO_DRVCOM_Init index 0. After a reset starts, the reset buttons must stay disabled. The ready flag must follow the value-4 bit of the system state, so 6 counts as ready and 3 does not. The control word must still require the value-16 bit set and the value-1 bit clear. A status of 0 must re-enable the buttons and trigger the restart, a status of 1 must report failure without a restart, and any other value must keep polling. A build with no remaining casts on `ParaSet` covers the rest.